The stage summary in Enterprise75Catalog always reports a remediable count that does not match the engines that can actually remediate. The stage summary should count the engines that support remediation, so the stage overview shows how many issues each wave can fix automatically.

The stage summary method looks up the profile, filters Engines() to those whose wave is in profile.Waves, and builds a dictionary with engine_count, remediable_count and engine_ids. remediable_count is computed as engines.Count(e=>Flag(e,"remediable")). The engine records probably carry this capability under "supports_remediation" rather than "remediable". If so, Flag finds nothing under the old key and most likely reports false, so the count silently falls to zero or undercounts. I still need to confirm how Flag handles a missing key.

The fix is to read the same key the engine data uses. I'll leave the dictionary's output key as remediable_count so callers of the summary keep working. I should search for other readers of "remediable" in case they have the same mismatch. A test should build a stage whose waves include engines with and without supports_remediation set. It should check that remediable_count equals the number with the flag true and never exceeds engine_count.